The job-application basic-info data contract can't be used from C# the way X++ code uses it. Every parm accessor (validFrom, validTo, applicantEmail, applicantPhone, applicantCategory, location, recruitingProject, and a few others) only accepts the value plus an extra hidden flag. C# callers therefore can't read a value with an empty call or set one with a single argument, and have to pass a flag whose meaning is inverted and documented only in comments. I want these accessors callable from C# with X++ semantics: no argument reads, one argument writes. Other contracts and extension classes need the same treatment.

Each parm accessor on RALRANORApplicationJobBasicInfoDC exists as a single method taking the value and a bool `e`. That method is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and where the attribute appears (on dkk, for example) it carries a DefaultParameterValue of true. According to the doc comments, `e` being true means the stored field wins over the passed value, so a call with `e` true is effectively a read. A call with `e` false writes the argument into the field. In X++ the flag is implicit: `parmValidFrom()` reads and `parmValidFrom(d)` writes.

From C# that convenience is gone. DefaultParameterValue does not by itself make a parameter optional at a C# call site, so `parmValidFrom()` and `parmLocation(x)` probably don't compile. A caller has to write `parmValidFrom(default(Date), true)` to read and `parmValidFrom(d, false)` to write. Those calls depend on a flag hidden from IntelliSense, and it is easy to get backwards, which is the friction to remove.

My fix is explicit forwarding overloads next to each generated method. The zero-argument form passes the type's default value with true, so the placeholder is ignored and the field is returned. The one-argument form passes the caller's value with false, so it is stored. The pairs are for parmValidFrom, parmValidTo, parmApplicantEmail, parmApplicantPhone, parmApplicantCategory, parmLocation, parmRecruitingProject and dkl. For dkk, dkn, dko and dkp I add only the one-argument setter form. Whether a reading form is needed for those still needs a check against how they are called. I considered turning `e` into a real C# optional parameter defaulting to true, but that breaks the setter: a single-argument call would bind `e` to true and silently discard the value. Overloads are the only shape that gives read for zero arguments and write for one.

The subtle part is the one-argument form of dkk. The attribute default on that method is true, yet the overload must pass false, because a single argument means "set" in X++. Following the attribute would turn every setter into a no-op. I need to keep that inversion straight everywhere. The default placeholders (default(Date), default(string), default(MPApplicantCategory)) are safe only because `e` true makes the method ignore them, and the doc comments say that is the case. Overload resolution should be unambiguous: the new forms differ from the generated two-parameter methods by arity. Even if the generated parameter were treated as optional, C# prefers the candidate that doesn't omit arguments.

The same pattern is going into other contracts and the worker-transition extension class. Some of those mark the forwarders DebuggerHidden, and the protected accessors there stay protected. I'll keep the public visibility here to match the existing accessors, and check that the method names I forward to still match their generated counterparts.

A test should pin down that `parmValidFrom(d)` followed by `parmValidFrom()` returns `d`. It should also confirm that calling `parmValidTo()` on a fresh contract returns the default and does not overwrite anything. A string accessor should round-trip, including an empty string. The same checks should cover the enum accessor and the obscurely named dk* setters, to catch any overload that forwards with the wrong flag.